After login, two things go wrong. If the screen is closed while the login request is still running and the server replies that an update is needed, the app tries to show a dialog on a window that no longer exists. The success toast also depends on the wrong field. It should appear whenever there is a message to show, and a closed screen should simply drop the reply.

Right now the login completion handler builds an AlertDialog with `this` as soon as the result type is MsgType.UpdateNeeded. If the user backed out of the activity while the request was running, that dialog is shown on a finishing activity with no window, which probably crashes. My fix is to check IsFinishing just before the builder and return early. The same guard is going into the other screens that show a dialog after an async call. Guarding only the dialog fits how the code is laid out: the early return sits right where the window is needed.

The toast condition also has a mismatch. It tests `!String.IsNullOrEmpty(title)` but then displays `message`. So a result with a title and an empty message shows a blank toast, and a message with no title is never shown. The condition should test `message` itself.

A test should pin down three things: a finishing activity that gets UpdateNeeded shows no dialog and does not throw; a successful login with a message and no title shows the toast; and an empty message shows no toast.